The generated Pack methods in the GameConfig config classes cast every int member to int before passing it to destBuf.writeInt32. The member is already an int, so the cast does nothing and only adds noise to code we read and diff often. The same pattern shows up in several forms across the config classes: `(int)this.x`, `(Int32)x` and `(int)(x)`. We want those Pack calls to pass the members directly, so the serialization code reads cleanly. The output must stay byte-for-byte identical, including the order of writes and the error handling.

Each Pack routine in this file writes a run of int members (iIHeroID, iIHeroProf, iIHeroLevel, iILvUpExp, iINextID, iIHeroPower, iIPos, iISameID). Each write is wrapped in a region labelled as an int member, and each value passes through a `(int)` cast before reaching destBuf.writeInt32. Each write is followed by a check against TdrError.ErrorType.TDR_NO_ERROR that returns early on failure. Since the fields are int, the cast is an identity conversion. It does not change the written value or which writeInt32 overload is chosen, so dropping it cannot alter the bytes produced.

I could leave the casts and only change the generator's template. I still want the existing files cleaned up so the codebase is consistent now. The same cleanup applies to the sibling config classes, which use `(Int32)` and `(int)(...)`. I'll strip the cast and keep the field access exactly as it is, `this.` prefix included, so each call differs only by the cast. The write order, the early returns and the surrounding regions stay untouched. In the QMTimeLimitHeros classes, the existing comments about counts being written before validation still describe the behaviour correctly, so they stay as they are.

The one real risk is a member that is actually declared as some other type, such as uint, short or an enum. There the cast is doing a conversion, and removing it would either break the build or pick a different overload. I'll check each member's declaration against its region label before touching it, and leave any non-int case alone. A good test packs a populated config object before and after the change and compares the buffers byte for byte. It should include negative and int.MaxValue values so sign handling is covered, and it should confirm that unpacking round-trips to the same field values.